A screen's FormDisplayState is a free-form string, so screen definitions can hold misspelled or unknown values that painting code has to compare as text. We want the setting limited to a known set: no form, the form docked beside the interview, or the form shown inline inside the screen.

Today FormDisplayState on Screen is a plain string under [XmlAttribute], so any text in the screen XML is accepted and every consumer has to compare strings. Inline display of the form inside the screen is now wanted, and painting code needs to branch on the state reliably. I'll type the property with a small enum, ScreenFormDisplayState, holding None, Docked and Inline, declared next to ScreenFormContext. XmlSerializer maps enum values by member name, so attribute values must match those names exactly, with the same case.

An edge case is a missing attribute: the value then defaults to None, the first member, which fits "no form". A misspelled value will now fail deserialization instead of slipping through, and that is intended. Code that reads FormDisplayState as a string probably needs updating; I still need to check the callers. A test should round-trip each member through XML, confirm a missing attribute gives None, and confirm an unknown value is rejected.